The data source variables window tests reach the private OK handler by reflection, so they never check what a user can actually do. A taken name should leave OK clickable, and clicking it should report "this name already exists". That holds whether the name is an existing variable with or without its '$' wrapping, or a built-in such as HOST.

Today the duplicate-name test loops over "a" and "HOST". For "a" it tolerates a disabled OK button, and it fires OnOk through reflection to collect the message. That reflection path bypasses sensitivity entirely. The test can pass even when no user could reach the warning. I want to press the real button instead: ok.Click in the loop, and Get<Button>(window, "butOk").Click in the editing cases. For each taken name I also want to assert outright that ok.Sensitive is true. The cases become "A", "$A$" and "HOST", so one test covers a current variable typed bare, the same variable typed with its delimiters, and a built-in variable.

Editing still has to accept the variable's own name, with an empty message list and an Ok response. Renaming it to "C" must still produce exactly one message. Another test file is dropping its private reflection helpers in favour of shared ones (Gui, BuilderHelper). I should check that Get, Run and Messages here resolve to the shared versions. I also need to confirm that the window really matches a '$'-wrapped name against an existing variable, and fix the window if it does not.